The launcher leaves its registry settings key open after writing the TimeCycle setting in three places. Handles pile up over a session, and the key stays held longer than it needs to. Each place should release the key once its writes are done.

In three places the code writes TimeCycle through rkSettingLauncher with SetValue and refreshes the toggle with ChangeToggleButton, and then moves on without closing the key. One is the path that disables startGame and settingsBtn. One is inside a try block that has a catch. One is right before StartDonwloadGame() and a return. The RegistryKey is probably opened fresh each time, so every pass leaks a handle until the finalizer runs. The fix is to call Close right after the last write in each spot. That is smaller than rewriting each block as a using statement, and it keeps the current order of work.

There are edge cases. In the try block, Close sits after the if that may write, so it runs whether or not the write happens. But if SetValue throws, the catch is reached and the key is not closed, so a finally may be worth adding later. I also need to check that nothing after these Close calls still uses rkSettingLauncher, such as code inside StartDonwloadGame or later in the same methods, because that would now fail on a closed key. A test should walk each of the three paths and confirm TimeCycle is saved as false and that later reads of settings still work.